The wall result form for DPG glass is broken in the plus edition. Its table does not draw one row per calculated result, and Print, Close, Clip and the Back menu items and button do nothing. It should match the EPG/PFG wall form: one row per result, and printing that spreads across pages.

Both drawing routines loop j from 1 to CardNum_kt_row. They print the row number and read every per-row display array at index j. Everywhere else, printing works from cj, the row count after table titles are added. CardNum_kt_row is probably a different count, so the picture can show too few rows, or read rows the calculation never filled. I'll bound both loops by cj, the same value the tests read back through RowCount(f, "cj"). That way the picture and the print pagination agree. Zero rows still means the loop body never runs.

The form has other gaps. The click handlers lack Handles clauses, so they are never called. DPG_notes is declared without a size, and maxPage, c1 and c2 start at zero. The print loop uses maxPage and the c1/c2 split, so they need real values: 1000, 12 and 16. The tests should check that each row equals the calculated stress, deflection and judgement, and that Print produces two pages for the 3×2 setup.